After AddFreq puts a new measurement on a Galileo measurement set, HasMeas and the CA, L1, L2 and all-measurement lists still do not include it. Callers see stale state until something else rebuilds the lists. Adding a frequency should make the measurement show up in those views at once.

Right now AddFreq on the measurement set only forwards to sv.AddFreq and returns the new GalileoMeas. The existing comment says plainly that measCA, measL1, measL2 and measAll are left alone, so HasMeas and the per-frequency lists lag behind until AssertMeasLists runs. That gap is what makes the state stale. AssertMeasLists already exists to rebuild those lists from the SV list, so I'll call it right after sv.AddFreq and then return the measurement. That reuses the one place that knows how to derive the lists, and I don't add separate insert logic to keep in sync. Rebuilding on every add costs more than an incremental insert, but I expect these sets to be small.

I'll rewrite the comment to match the new behaviour. A test should add a frequency to an empty set and check three things: HasMeas turns true, the matching frequency list contains the returned object, and measAll includes it.